When a client adds an analog item node and sets an engineering unit range on the add command, the server should create the node's EURange property with that range. Clients rely on the range they send being what the server stores and later returns.

In this analog item class, the override that lists the node's property attributes is named ChildDefinitions. It yields base.ChildDefinitions() first, so the data item's Definition and ValuePrecision stay ahead of the analog properties such as the engineering unit range. A second class, probably the data item base, has a matching ChildDefinitions override. My guess is that the add-node path builds property children by enumerating GetNodeAttributes, so the analog range probably never reaches it under the current name. I want to confirm that before settling on the fix.

The simplest fix is to rename both overrides to GetNodeAttributes and have each one call base.GetNodeAttributes(). That keeps the base-first ordering and the tuple shape as they are. I considered a thin forwarding method that keeps the old name, but two names for one hook would drift apart, so I'll rename in both places. A test should add a "Flow" analog item under the machine node with EngineeringUnitRange set to new OpcValueRange(100, 10). It should check that the add succeeds and that Flow/EURange reads back as an Opc.Ua.Range with Low 10.0 and High 100.0. That pins both that the range is present and that its bounds land in the right fields.